The service layer no longer builds against the shared repository library. The repository `DeleteAsync` method now takes its "remove the row for good" option under a new parameter name, but every service delete path in this file still passes the flag under the old `rDelete:` name. Those calls need to use the parameter name the repository expects, so the project compiles again and the caller's choice between a soft and a permanent delete keeps reaching the repository. The same fix is needed in the sibling service files.

Every delete method in this service follows one pattern. It takes a caller-supplied `rDelete` boolean, calls the matching repository's `DeleteAsync` inside a try, and passes the flag as a named argument, `rDelete: rDelete`. The catch block turns any failure into an error response. The comments above most calls say the flag goes through unchanged or that the repository decides what it means. This covers attendance, skill, status, system general def, payroll, overtime compensation, insurance provider, insurance scheme and employee IM.

The repository API has been brought to consistent naming. The related service files already use `activeOnly`, `deletedOnly` and `DeletePermanently` in place of the older `ActiveOnly`, `DeletedOnly`, the misspelled `DeletePermenatnly`, and `permentatly`. C# named arguments must match the parameter name exactly. So every `rDelete:` call in this file now fails to compile even though the argument's value and type are fine. That naming mismatch is the whole problem.

I could pass the flag by position and drop the name, which would survive future renames. I don't like that, because `DeleteAsync` likely has other optional parameters, and a bare `true` or `false` in second position is easy to misread or send to the wrong slot. The sibling files keep the named form, for example `DeletePermanently: rDelete` and `DeletePermanently: false`. Matching them keeps the intent readable at each call site. I'll leave the method parameter `rDelete` and the comments alone, since callers of these service methods shouldn't need to change. The only change is the argument label.

The main thing to check is meaning: whether the repository's new parameter still means "true deletes permanently, false soft-deletes" the way `rDelete` did. The new name suggests it does, but I should confirm in the repository before assuming so. If the sense were flipped, renaming alone would silently change behaviour. The variable names are uneven across methods (`Status`, `insurancescheme`, `empim`), and I'll leave them as they are. Other files in the service layer also need their `rDelete:`, `permentatly:` and `ActiveOnly:` call sites updated, and some had stale usings dropped. I still need to check the remaining services and any controllers that call repositories directly.

For tests, a build check is the first guard. Beyond that, each service delete method should be tested with a mocked or in-memory repository. Calling it with `rDelete` set to true should reach the repository with the permanent-delete argument true. Calling it with false should pass false. A soft-deleted row should stay readable with `includeDeleted` or `deletedOnly`. A repository exception should still come back as the DeleteFailed error response.